A monster faster than normal, such as speed 2, takes its next action right away instead of waiting for the current move animation to finish. It should wait for each step's animation before acting again, so that fast characters do not rush through several actions at once.

HasRoundsLeft spends one action point when at least one whole point is available, and any fraction carries over. When a whole point still remains after that, it sets _waitForSpeedRoundAnimFinished to false. That is the wrong way round. A character with another action coming is exactly the one that should pause until its current animation finishes. With the flag cleared, a fast monster probably goes straight into its next action. The fix is to set the flag to true in that branch. The last-point path leaves the flag unchanged, because there is no follow-up action to hold back. I also want the doc comment to state the waiting rule.

A test should build a speed-2 beast and restore its speed round. It should then check that the first HasRoundsLeft call returns true and leaves the round unfinished. After HandleDungeonCharacterMoveFinished the round should count as finished. A second HasRoundsLeft should still succeed without marking the round unfinished again. I still need to check that HasNotFinishedRound reads this flag the way I expect.